The 4096 limit on lifecycle notifications per operation is a bare literal inside the replay state, so tests and any other code that must agree with the cap cannot point at it. Give the limit one shared, named home. Also tidy the misleading variable name in the JPX timer coverage check.

Right now the lifecycle queue guard compares _lifecycleDelivered plus the queued count against a hard-coded 4096, and the nearby comment repeats that number. If a test or another part of the strategy lifecycle code needs the same cap, it has to copy the literal, and the copies can quietly drift apart. I'll move the value onto a named constant, StrategyLifecycleLimits.MaximumNotificationsPerOperation, that both this guard and callers can reference. The comparison stays >=, so the same notification as before trips StrategyLifecycleLimitException and latches _lifecycleFailure. The constant goes in a small static type of its own and not in a private field on ReplayState, because tests and other code should reach it without depending on the replay internals.

While I'm in this file, I'll rename constituentEnd to coverageEnd in the JPX timer drop. It binds Session?.CoverageThrough, so the new name fits and the behaviour stays the same. A test should push notifications up to the constant and assert that the exception fires exactly at the boundary, with the expected count taken from the constant.